When the pool cleanup finishes, the game's chore list never learns about it, so the chore stays listed as open. On top of that, the chime that should play when a chore starts or completes doesn't seem to go through as intended. Completed chores should be marked off for every player, and the start and finish sounds should actually play.

The completion block in PoolChore sets isDone and, only on the dad's side, shows "Chore Completed" and hands out the reward. Nothing tells gSC that the chore is finished, so the chore list never updates. I'll send ToggleChore with choreNumber when isChore is true. That call goes right after isDone is set and before the netManager.isDad check, so it runs on every client. The isDone guard keeps it to a single toggle. I still need to confirm that gSC, isChore and choreNumber are declared and assigned in this class. DishwareCount needs the same toggle.

The sound bug is a C# overload trap. A literal 0 converts implicitly to any enum, so SendMessage("PlaySound", 0) probably binds to the SendMessageOptions overload rather than the object one. PlaySound(int) then never receives its index. Casting to (object)0 forces the value overload. I'll apply that cast at every PlaySound(0) call site, and to the ChangeToMenu call too. A test should check that completing the pool toggles the chore exactly once and that sound index 0 reaches PlaySound.